In the gas mixture edit form, loading a composition from the clipboard writes straight into the mixture object the caller passed in. The caller's mixture changes even when the user then presses Cancel. Clipboard data should only fill the table, and the mixture should change only when the user accepts the form.

Right now the clipboard handler calls gasMixtureShared.LoadMixture( molarParts ) and then LoadGasMixtureInternal(), which reads the shared mixture back into dataGridView1. The grid is only refreshed by way of the caller's object, so that object is modified before the user decides anything. Cancel cannot undo it. I don't want to snapshot and restore the shared mixture on Cancel, because that is more state to manage. Instead I'll load the parts into a fresh GasMixtureTFG and let LoadGasMixtureInternal take an optional mixture that falls back to gasMixtureShared. Other callers keep their behaviour, and the accept path can then write the grid contents into the shared mixture as it probably already does.

The existing guard stays: if no mixture was given (gasMixtureShared null) or waitingSum is NaN, the grid isn't touched. The parameterless constructor should still leave the grid empty after the clipboard button. One thing to check is whether the clipboard handler dereferences gasMixtureShared elsewhere, since with no mixture it would throw. A test should set clipboard text and open the form on a new mixture with 100. After the clipboard click, the grid's first value should be 90. After Cancel, mixture.Metan should stay 0, and after Accept it should be 90.